The OLAP grid misbehaves on Mono and has a few general glitches. On Mono, clicking a row header does nothing, rows come out at the wrong height, and row headers lose their parent labels when painted. Everywhere, toggling "show all parent levels" does not refresh the grid. After printing, the on-screen grid's layout is off. Localizing the context menu a second time garbles the drill up/down item texts. The grid should behave the same on Mono as on .NET, and these glitches should go away. The example's test suite should be able to pin all of this down.

Several of these symptoms come from Mono's DataGridView behaving differently, so I'm fixing them inside the grid rather than around it. Mono never raises RowHeaderMouseClick, so the drill and select logic in grid_RowHeaderMouseClick is never reached. The grid already handles mouseDown to record dropPoint. There I can hit-test the point and, when it lands on a row header, call grid_RowHeaderMouseClick myself with a DataGridViewCellMouseEventArgs built from the hit row. I must guard this with a check for the Mono.Runtime type. On .NET the real event still fires, and without the guard the handler would run twice and toggle back.

Row height is another Mono difference. Setting RowTemplate.MinimumHeight on Mono seems to replace the template height, which is still unset and font based. Assigning RowTemplate.Height to itself first fixes it at its current value before the minimum is applied. When columns are rebuilt, the loop currently sets each Width to 0 before switching to AllCellsExceptHeader auto-sizing. That is below MinimumWidth, and Mono probably rejects or mishandles it, so I'll use MinimumWidth, which works on both runtimes. In row header painting, PaintHeaderChain relies on painted flags so that shared parents are drawn once. Mono clears each row's header area before painting it, so a parent already marked as painted would vanish. Calling ResetPaintedFlags on the row headers before each chain redraws the parents every time.

The rest is runtime independent. Toggling desc2.ShowAllParentLevels only flips the flag, so I'll follow it with ctrl.GetOlapManager().LoadData() so the report is rebuilt. The print path builds a second OlapGrid and rebuilds it. Because styles are shared, that layout ends up tied to the printing grid, which is disposed after printing. Calling ctrl.ApplyStyles(this) afterwards lays out the visible grid again. In OnLocalized, miDrillUp and miDrillDown probably hold texts already formatted with a member by the time localization runs again. I'll restore their Text from drillUpTextFormat and drillDownTextFormat before MenuOrganizer.LocalizeMenuItems, then save the localized texts back as the new formats.

The tests should drive the example form on sales.csv and check several things:
- a simulated row header click actually drills or collapses, and fires exactly once on .NET;
- row heights are not below the font-based height;
- parent labels show in painted row headers;
- choosing the show-all-parent-levels item changes the displayed headers;
- the grid's layout is unchanged after a print;
- the drill menu texts survive repeated localization with their placeholders intact.